The `JoinedTable` class in the SQL join code has a misspelled public field, `FullyCahced`, which reads badly and makes searching for the cache flag awkward. Its condition-distribution method also uses throwaway local names that hide what each count means. Please fix the spelling to `FullyCached` and make the method's counters self-explanatory. Behaviour must not change; this is about readability for maintainers.

`JoinedTable` keeps a public boolean flag for whether its records cache is complete. It is declared with the misspelling `FullyCahced`, initialised to false at its declaration, and reset to false in the constructor that takes `cond` and `joinType`. Renaming it to `FullyCached` is the obvious fix. Because the field is public, any other code that reads or writes it by the old name must be updated in the same step, or the build breaks. I still need to search the project for uses outside this class. Inside the class, both places that mention the field change together. I keep it a plain field rather than turning it into a property, because that is a separate design decision.

In `AddCondition`, `tmp` and `tmp2` hold how many of the condition's parameters the left and right children matched. Naming them `leftFound` and `rightFound` makes the checks read as intended. If the two counts together exceed `parametersCount`, an alias matched more than one table and the method throws. If either side matched everything, that side's count is returned. If the two sides only cover it together, the condition is attached to this join. The logic and return values stay exactly the same. Existing tests on condition placement and the alias-ambiguity exception should still pass unchanged, and a successful build confirms no stale references to the old field name remain.